Farm tests for buying plots and upgrading crops need a game that is already past the tutorial, has plot 0 planted, and holds a chosen amount of profit. Getting into that state today means repeating the same setup in every test. Each test should be able to start from it in one step.

The test harness's Game class already starts a fresh host on its own prefs file and has PlantFirstCrop, which clicks through the tutorial buttons. Nothing puts the game in a saved, post-tutorial state, so every plot-buying or upgrade test would have to repeat that setup. I'll add a small static helper that does it: make new prefs, start, plant the first crop, set dataConfig.indexTur to 12 to mark the tutorial done, quit, start again on the same prefs, then set ProfitTotal and Profit to the requested value. Setting both probably matters, because plot lock sprites and affordability may read either one. The restart is what checks that the save really loads.

Game turns into a partial class, probably so other test files can add members to it. Restarting reuses the ReloadControl singleton, and the scene loader has to record that existing instance in its roots instead of just skipping it. The tests should check that a plot the player can afford shows the right lock sprite and opens the product chooser, and that a plot that costs too much stays locked.